The project details view (ProjectDetailsView) no longer builds, and its documents tab can crash. Its UI is now built in C# across several partial files. Those files each repeat the class attributes and the InitializeComponent constructor, and the view still relies on members that only the old XAML build generated: the named views, and the compiled template loader classes for the detail, address-detail and address item templates. Separately, the documents grid sets its header row height by casting the "SizeButtonIcon" resource straight to a GridLength, which fails at runtime. The view should compile, and the project, address and document sections should render as they did before.

ProjectDetailsView is a partial class spread over several files. This file and the file holding CreateAddressItemTemplate both carry XamlCompilation and MvvmCross.Preserve and both declare a parameterless constructor that calls InitializeComponent. Applying XamlCompilation twice across partial declarations is a duplicate-attribute error, and two parameterless constructors are a duplicate-member error. The class is now assembled in code, so neither copy belongs in these files. I'll remove both and leave a single construction path. I still need to confirm where that path lives and that nothing else calls InitializeComponent.

The named elements mainContentView, scrollViewDetails, cachedImageAddress and addressesFlexLayout used to come from the XAML generator as fields. Without it, the code that assigns and later reads them has nothing to bind to, so I'll declare them as private fields in a Fields region where the constructor region was.

The resource setup still builds DataTemplates by hand. It attaches LoadTemplate to DetailItemTemplateLoader, AddressDetailItemTemplateLoader and AddressItemTemplateLoader, passing parentValues and root. That is the shape of compiled-XAML output and is not worth keeping. CreateAddressItemTemplate already exists as a DataTemplate factory in the other partial. I'll use it for the address items and add a CreateDetailItemTemplate for the detail rows. The address detail rows have the same layout as the project detail rows, so I'll call CreateDetailItemTemplate twice instead of writing a near copy. Each call returns its own DataTemplate instance, so "DataTemplateDetailItem" and "DataTemplateAddressDetailItem" stay separate resource entries with unchanged keys. The object item template still uses the old pattern; I'll leave it for now and probably convert it next.

The documents grid bug is a cast. The row height comes from (GridLength)GetStaticResource("SizeButtonIcon"). The resource is probably a plain double, and unboxing a boxed double as a GridLength throws InvalidCastException as soon as the grid is built. I'll unbox it as double and wrap it in new GridLength. There is an edge case here. If "SizeButtonIcon" is defined per platform, the stored value may be an OnPlatform wrapper rather than a double, and the direct cast would still fail. The documents browser partial unwraps OnPlatform for that reason, so I need to check how this resource is declared in Styles. The old GetStaticResource helper that walked the parent chain is being deleted from the other partial. This call site still uses the non-generic form, so I need to confirm a shared helper with that signature is still reachable.

For tests, constructing ProjectDetailsView should not throw. The documents grid's first row should be an absolute GridLength equal to the SizeButtonIcon value. Each of the three templates should produce a view when CreateContent is called. The detail and address-detail templates should produce rows of the same structure.